The change-information list window that opens from the real-time data form currently shows nothing useful when it appears. Its list stays empty because nothing fetches the records when the window opens. Opening it should run a real-time read with the data spec and key the user typed on the parent form. It should then fill the list with one row per record, showing a running number, record type, data category, creation date and record length. It should also keep the full record text with each row. JV-Link errors should be reported and the window should close rather than show partial junk.

Form8 already has the fields it needs. Form5's Button3 handler creates it and probably sets JVLink, sid and pForm on it. Apart from those fields and the clear/cancel button handler, I can't point to anything in the class that talks to JV-Link. So the ListView has no columns and no rows when the form appears. The parent form, Form5, already does the same JVInit / JVRTOpen / JVRead loop in its Button1_Click, and it takes the spec and key from TextBox1 and TextBox2. Form8 can read those through pForm.

I'll do the work in the form's Load handler rather than add a "fetch" button, because the window exists only to show this list. I'll follow the read loop Form5 uses. JVInit must return 0, otherwise show a message and close. A negative JVRTOpen means show a message, call JVClose and close. In the JVRead loop, a positive return is a record, 0 is the end of all files, -1 is a file boundary to skip, and anything below -1 is an error. I'll use a 150000-character buffer as Form5 does.

For each record I'll add an item numbered by a counter. The subitems are buff.Substring(0,2) for the record type, Substring(2,1) for the data category, Substring(3,8) for the creation date, and the return code as the record length. A last zero-width column holds the whole buffer so a later handler, perhaps the clear button or a selection handler, can get the raw record without reading again. The columns have to be added in Load before any items, or the subitems have nowhere to show. After the loop I always call JVClose. If a read error happened, I set a flag and close the form once JVClose has run, so the link is never left open.

Edge cases: ReturnCode is assigned here but not declared locally, so I need to check that a class-level field exists. filename is passed uninitialised, which matches the other forms. Calling Me.Close() inside Load is the usual WinForms way to stop showing the form. A test should open the form with a valid spec and check the row count and the column values. It should also check that a bad spec or key gives the JVRTOpen message and the form closes, and that a JVRead result below -1 closes the form after JVClose.